When a 0401 form with birth-notice linking is saved, the birth notice's birth time is not given as the four-digit HHmm the notice data expects. It should be, the same way the birth date is already normalized to yyyyMMdd before the notice is built.

Right now the code fills the notice fields from getValue. BabyBirthday gets a check: if IsDate holds, it is reformatted to yyyyMMdd. BabyBirthTime gets no such check and takes whatever dt출생시간 returns. The saved attribute is kept as "1430", but the cell the form shows reads "14:30". So depending on the source, the notice probably receives a colon-formatted or date-like value instead of HHmm. The fix is to give the time the same treatment as the birthday: if IsDate accepts the value, reformat it through CDate to "HHmm". This matches the existing pattern and leaves other values unchanged.

One edge case needs a look. A bare "1430" may or may not pass IsDate. If it does not, it is kept as is, which is already correct. If it does, CDate might read it differently from a time, so I should check that. The test should pin that the saved birthnotice row stores bn_birthtime as 1430 next to the baby's name, jumin and sent flag. That means the storage side must carry that column too.